The skill-effect class and the enemies that create skill effects identify skill kinds and stages with bare integers. Examples are 2, 3, 5, 15 and 18 for skill types, 0 and 1 for steps, and 0 to mean "no type". The code is hard to read. Comments have to explain what "type 18" or "types 2 and 3" are, and a wrong number passed from an enemy class would fail silently. I want every skill type, step and the "none" value referred to by a readable name, across MySkill and its callers. Game behaviour must stay exactly the same.

Right now MySkill's setup switch and its per-frame update switch branch on raw numbers. On setup, 5 looks up the "Sphere" child for the freeze fader, and 15 finds "CamShakeOut" and "Dragon/Dummy001". In the update, 2 chases the enemy with a Lerp and then spawns a second fire object. 5 runs the freeze countdown and spawns a second stage. 4 runs its own timeOffLoop countdown, while 11, 3, 6, 14, 10, 7 and 8 advance timeStartAnimAttack, and some of them trigger the "attack" animation at 20. The shared glide toward posTo excludes 2 and 3, and 18 gets the lightning-blast and removal logic near posTo. Step is compared with 0 and set to 1, and type is reset to 0 to stop the fire-run case from running again. The comments exist mostly to decode these numbers.

The enemy classes make the same kind of calls, such as new MySkill(obj, 12, 0), new MySkill(obj, 13, 0) and new MySkill(obj, 18, 0), along with step = 0. They also use action = 4 or 0 and switch on type_He 0, 1 and 2. Nothing ties the 18 in FireEnemy to the 18 in MySkill's glide check except that the two values happen to match. So I will introduce named constants on MySkill for each skill type, for the two steps and for "none". Callers will use them qualified, for example MySkill.SKILL_BOSS_2, MySkill.SKILL_BOSS_3, MySkill.SKILL_BOSS_BANG_2 and MySkill.STEP_1. Enemies will also switch to the action and element names (T_SKILL, T_NOTHING, LUA, SET, BANG) on the enemy side.

I am deliberately not converting type and step to an enum, although the switch-heavy code invites one. The fields and the constructor parameter are ints used across many files. An enum would force casts or signature changes in every caller and would widen a refactor that should change no behaviour. The constants also have to be compile-time constants, not readonly fields, because they appear as case labels. The casing is not uniform: Skill_FREEZE and Skill_LOC_XOAY sit beside SKILL_FIRE_RUN. Why is unclear, but I will reference the names exactly as they are declared rather than rename them here.

The main risk is the value mapping, and the step names are offset. STEP_1 must equal 0 and STEP_2 must equal 1, because the freeze and fire-run cases test step == 0 and assign 1 to the spawned follow-up. If STEP_1 were 1, the first stage would never run. NONE must be 0 so that the fire-run case still drops out of every branch and leaves only the timeRemove = 100 countdown. SKILL_FIRE_RUN and SKILL_1 must stay 2 and 3 so the glide exclusion is unchanged, and SKILL_BOSS_BANG_2 must stay 18. I will rewrite the comments that mention "types 2 and 3" and "type 18" to use the names, and keep the 1.5 and 0.1 distance descriptions.

Beyond MySkill, every file that constructs a MySkill or sets its step needs the same treatment. FireEnemy and ChoBaDauEnemy are two of them. I still need to look at any other callers and any remaining literal comparisons on type or step, such as the elided cases between fire run and freeze. Otherwise the mix of names and numbers gets worse rather than better.

A test should pin the numeric identity of the constants. It should also check behaviour. A freeze effect at STEP_1 should spawn a second freeze effect with step STEP_2 when its countdown ends. A fire-run effect should set its type to NONE with timeRemove 100 once close to the enemy. A SKILL_BOSS_BANG_2 effect should glide toward posTo and be marked for removal inside 0.1 units. A SKILL_1 effect should not be moved by the shared glide.